Playing level L1's dialogs in the test harness breaks as soon as the map asks for anything other than a plain talk. The map and GUI hint notices, the creep info notice with its wave icon and health, speed and cost labels, and the cutscene's L1_Gate map object have no placeholder prefabs. The creep icon lacks its effects component, and the notification manager has no info card to show a clicked creep on. I want all of these to load, so the level's dialog flow can be driven end to end and checked: which tower actions bring which talks, and how often.

Today the connection setup registers a placeholder prefab for each talk notification name and one for creepNotification, a bare NotificationPrefab of CreepNotificationEntity. It then creates the NotificationManager scene object with no configuration. Inside NotificationPrefab, the CharacterName label and CharacterIcon sprite are added only when T is exactly TalkNotificationEntity. The L1 dialogs probably also reference mapHintNotification, guiHintNotification, creepInfoNotification and Prefabs/Entities/MapObjects/L1_Gate. None of those paths resolve, so the dialog chain stops or throws. The creep icon also probably expects a UIFXComponent, and the manager expects an infoCardController when a creep icon is clicked.

I'll move the creep registration into a helper that registers every notice the map names besides the talks. The two hint notices are plain NotificationPrefab calls. The creep info notice also gets a CreepWaveIcon UISprite plus UILabels named CreepHealthTF, CreepSpeedTF and CreepCostTF, since it probably writes the creep's stats into those by name. The creep notice gains a UIFXComponent. L1_Gate only needs to exist, so an empty GameObject is enough. Rather than add more special cases to NotificationPrefab, I'll change its check to typeof(TalkNotificationEntity).IsAssignableFrom(typeof(T)). That way any talk subclass gets the character name and icon children; I expect at least the creep info notice derives from the talk entity, though I should confirm which of the new entity types do. The exact-type check would quietly leave those children off.

For the info card, I'll build it as a child named InfoCard under the existing UINotifications object. I'll add the InfoCardController while the object is inactive so its setup runs only after its fields are set. Then I'll fill cardSprite and creepSprite through AtlasSprite, call the shared Placeholders helper for its widgets, and reactivate it. The result goes into NotificationManager through the SceneObject configuration callback instead of null. One thing to check: GameObject.Find("UINotifications") has to succeed at that point in setup, which depends on it being created earlier.

The tests should load L1, start the session, add gold, and place towers. A Stone tower must bring no #L1_TALK_BUILT talk. The first Shoot tower must show it under WarningsAnchor, and it must leave again once its timing runs out. A second Shoot tower must bring nothing, because the trigger fires once. Upgrading and enchanting should likewise bring their talks. Dismissing a talk through its DismissButton only works after tweenCompleted, so the helper has to wait for that before clicking.